In the JALROVEX device-management service, the code that picks a DeviceTypeGroup refers to ApplicationSystem and ApplicationBranding through partial `ApplicationManagement.Model...` names. These partial names resolve relative to the enclosing QuareVel.JALROVEX namespace, and that is fragile now that namespaces around them are being reshaped. The names should resolve to the QuareVel.ApplicationManagement model without ambiguity, and the device-group selection should behave exactly as it does today.

The method gets the application information from _applicationInformationService. It returns ZalrorioScreenerDeviceTypes when the system is AccuSreenFamily and AccuScreenFamilyDeviceType when it is ApplicationOverview. Otherwise it switches on ApplicationBranding: BioLogic maps to BioLogicDeviceType and Zalrorio maps to OneZalrorio. Each enum is written with a partial qualifier, `ApplicationManagement.Model`, and C# resolves that name by walking outward from QuareVel.JALROVEX.Services.DeviceManagement. If any enclosing namespace, such as something under QuareVel.JALROVEX, gains an ApplicationManagement segment, the lookup silently binds to the wrong place or stops compiling. Neighbouring files are being moved off the old ASAG prefixes and onto explicit QuareVel names, so such collisions are plausible.

I'll write out `QuareVel.ApplicationManagement.Model` in full. A `global::` prefix, which another file uses inside a using directive, would be stronger, but the plain full name matches the style here and is enough unless a nested QuareVel namespace appears. That is worth a look later. The mapping logic stays the same. A test should pin each system and branding value to its expected DeviceTypeGroup, so that any rebinding or change in behaviour shows up.